The remote history accessor does not yet behave like the local file accessor for several calls. Asking a remote server for its version code, for this machine's own version string, or for its product and edition gives nothing useful. Alarm searches over the network do not return the same alarms the local files hold. When the server rejects an alarm search, for example because there are more matches than the requested count and the caller asked for an error, that failure never reaches the caller's exception callback with its status. Remote and local use should be interchangeable, and server errors should be visible with their status code.

The remote accessor already talks to a server through the command channel. The existing test sends a GetServerVersionRequest and gets back "5.2.1" with product 5, so the wire side of the version query works. What is missing is the accessor-level API that callers use through the common HistoryAccessor surface. The integer GetServerVersion() should map the server's answer to a version code: 5.2 of product 5 means strings come as UTF-8, and I want that to be code 1. The overload taking a ref string and an out int answers something different. It reports this PC's own version rather than the server's, and it should return true with "5.2.1" in the test environment. GetProductInfo(out, out) should return true and give the same product and edition IDs that the raw product request already reports.

Alarm search is the larger part. The local HistFileAccessor runs SearchAlarm synchronously. The remote one works asynchronously: it should set SearchResult, fill GetAlarmList(), and then call finishSearchCallback. To check parity I build a folder with one group and three alarms, with two detect IDs and timestamps one minute apart. I run the same SearchCondition locally and remotely, with groupId set to -1 and alarmCount set to 100, and compare the lists field by field. The compare helper has to allow for representation noise that is not a real difference. Messages probably come from fixed-width buffers, so I trim trailing NULs and spaces. Dates are formatted to milliseconds. The nullable local-time strings for recovery and check time are normalised to empty. Everything else must match exactly: operation type, the project, server, driver and group IDs, the detect and config IDs, the alarm kind, the repair span, and the historical IDs.

The error path is the other need. When the condition sets alarmCount to 2 and raisesErrorWhenOverAlarmCount, three matches should make the server answer with status 32. Today a non-zero status is probably either swallowed or turned into an empty result. Instead, the accessor should raise an exception that carries the numeric status and pass it to onExceptionCallback. A dedicated exception type with a Status property seems better than a generic exception with the code only in the text. Callers can then branch on the code without parsing the message. Its message should name the command and the status, "命令 AlarmSearch がエラーを返しました (ステータス 32)。", matching the Japanese wording used elsewhere for user-facing errors.

I reuse the same remote instance and the same condition object for both searches, so the second search has to start cleanly after the first completed. Any per-search state should be reset at the start of SearchAlarm. The callbacks fire on another thread, so the test waits on ManualResetEventSlim with a 10-second bound. That keeps a missing callback a clear failure rather than a hang.

On the implementation side, the remote accessor needs the mapping from server version to code and the product-info call. The alarm search request and response need to carry every field the comparison checks. Status handling has to live in the shared command dispatch, so that other commands report errors the same way. The exception type probably has to be added where the other command types live, and the test file needs the usings for StringBuilder, ArrayList and the threading primitives.

The tests should pin down several things: the version code 1, the local version string and the true return, and the product and edition pair. For alarms they should check the OK result, the count of 3, and exact parity with the local accessor. For the error they should check the exception type, status 32, and the exact message.